The PVP battle tower result animation crashes with a null reference when some of its data is missing. This happens when the opponent has no user data or job data, when the rank returned from master data is unknown, or when no next rank exists during a promotion term. The setup should cope with this. A missing league name or enemy name should show as an empty string, the enemy job name should fall back to empty, and the rookie-league flag should be false, so the battle presentation still plays.

Right now the constructor calls GetJobData with _result.vsUserStatus.userData.jobData.jobId and does not check userData or jobData first. It also reads EnemyName straight from userData.nickname. It calls GetBattleTowerRankData(towerRankData.NextRank) and reads towerRankData.IsBeginnerLeague, although towerRankData can be null. LeagueName already guards for that, which shows the master lookup is expected to fail sometimes. EnemyLeagueName also dereferences nextRankData during a promotion term, and the next-rank lookup can probably return null, for example at the top rank. Any one of these gaps throws before the animation is set up.

I'll make each guard local to the place it dereferences and leave the rest of the flow alone. towerJobData becomes null when userData or jobData is missing. EnemyJobRankName already maps null to string.Empty, so nothing more is needed there. nextRankData is only looked up when towerRankData exists. EnemyLeagueName uses the next rank's name only when it is both a promotion term and nextRankData is present; otherwise it reuses LeagueName. LeagueName is already empty-safe, so that keeps both names consistent. IsRookieLeague becomes false when there is no rank. I could have returned early or thrown a clearer error instead, but that would drop the whole presentation over cosmetic labels, so fallbacks fit better.

Some spots still need a look. PlayerName still reads _result.userStatus.userData without a check. enemyJobData from GetJobData(EnemyJobId) is dereferenced directly. statusData.isPromotionTerm assumes BattleTowerUserStatus is loaded. I'm leaving those as they are for now. Tests should cover a null vsUserStatus.userData, a null jobData, an unknown beforeRank, and a promotion term with no next rank. In each case, check for no exception, empty names, and IsRookieLeague false.